The controller action that fetches a PDF from the report server never releases the HTTP response it gets back. When the report server errors, the action swallows the exception and carries on with an empty result. Responses should always be released, and a failed fetch should return the error message to the caller.

Right now the action builds an HttpWebRequest with network credentials, calls GetResponse, reads the stream into a byte array with ReadFully, and never closes the HttpWebResponse. The WebException handler reads ex.Response into errorResponse and does nothing else. Execution then falls through to treat an empty `result` as the PDF. Leaked responses probably hold connections to the report server until finalization, which can stall later requests.

I'll lift `response` out of the try block so a finally can close it whenever it was assigned. I prefer that to wrapping it in a using, because the variable is also used further down inside the try. In the catch I close ex.Response if it exists, since that one is a separate object, and return Content(ex.Message) so the caller gets the error text instead of an empty PDF. A test should show that a failing report URL yields the exception message, not an empty document.